The ServiceTender entity can reach its children, such as its service charges, but there is no direct way to go from a tender up to the records it belongs to. Code that has a tender and needs its company, the employee who took it, its service header or its company location has to look those up by hand from the foreign-key values. Each tender should expose those four parent records as navigable properties, loaded the same way as the model's other relation properties and honouring the same interception hooks. This removes repeated lookup code and keeps ServiceTender consistent with the rest of the model.

Right now ServiceTender has a "Child Properties" region, starting with the ServiceTender_ServiceCharge relation, but no parent navigation at all. Other entities in the model already follow a set pattern for parents. A virtual property carries a RelationProperty attribute with QueryDirection.ParentQuery. Its getter first offers the value to GetInterceptor with a PropertyGetterCore delegate. If no interceptor handles it, the getter falls back to a private Impl method that calls GetParent<T> with the matching EntityRelations member and PersistenceManager.DefaultQueryStrategy. The missing piece here is simply that ServiceTender's relations to CompanyInfo, Employee, ServiceHeader and CompanyLocation were never turned into properties.

I'll add a "Parent Properties" region ahead of the child region, with one property per relation, named after the parent type. Each uses the relation names CompanyInfo_ServiceTender, Employee_ServiceTender, ServiceHeader_ServiceTender and CompanyLocation_ServiceTender. I'll copy the existing getter shape exactly instead of calling GetParent straight from the getter. That way interceptors and the query strategy behave the same as for every other relation. I'm adding getters only, with no setters, the same as the other new parent properties I'm adding across the model. I'm doing the same kind of work in WebOrderHeader, ServiceItem, ServiceWork, SOHeader, SODetail and WebShippingMethod.

This only compiles if those four EntityRelations members exist. I still need to check that the relation definitions for ServiceTender are declared wherever EntityRelations lives, and add them if they are not. I also need to check that no other part of the partial class already has a member called CompanyInfo, Employee, ServiceHeader or CompanyLocation, because a clash would break the build. ServiceTender has only one relation to each parent, so the numbered-suffix naming that WebOrderHeader needs for its second Addresses relation does not come up here.

Tests should confirm three things. First, for a tender whose foreign keys are set, each property returns the parent entity with the matching key. Second, when a key matches no row, the property behaves the same way the other parent navigations do; I still need to check what GetParent returns in that case. Third, a registered interceptor for, say, "Employee" takes priority over the default load.